In the debit management dialogs, rows get marked unchanged as soon as the database write runs. If the surrounding transaction then rolls back, the rows are already considered saved, so the next save skips them. The data silently never reaches the database. A save after a failed commit should write those rows again, so that a rollback leaves nothing lost.

Today TableAdapterBase builds a SqlDataAdapter with the insert, update and delete commands and calls adapter.Update(ARows). It leaves AcceptChangesDuringUpdate at its default of true, so each row goes to Unchanged the moment its command executes. The dialogs for settings, statuses, status transitions, letter templates, files, events, interests and cases write several tables inside one transaction. They probably accept their rows themselves only after the commit succeeds. When the commit fails and rolls back, the rows are already Unchanged in the DataSet, and a retry has nothing to write. I don't want to change the default for everyone, because other adapters may rely on immediate acceptance. Instead I'll add a protected AcceptChangesDuringUpdate property on the base, defaulting to true, and pass it to the SqlDataAdapter. Each adapter these dialogs use turns it off in its constructor.

Adapters that read rows back, such as new identities, Avatar ids or timestamps, still get their values refreshed. The rows just stay Added or Modified until the dialog accepts them. I still need to check that every dialog using these adapters does call AcceptChanges after its commit. Otherwise the rows would stay dirty and be written twice. A test should write a row, force a rollback, save again, and confirm the row is in the database. It should also check that a normal successful save leaves no pending changes.